Deleting a comment in the replay info editor reverses the order of the comments that remain. The screen shows the newest first, but the saved list must keep the stored order, so after each deletion the surviving comments come back flipped.

In OnDeleteComment, the handler removes the editor from comments.Children. It then rebuilds _fieldValue.Comments from the CommentData of the ReplayCommentEditor children that are left, in display order. The existing comment even notes that this order is reversed from storage, yet the code saves it that way anyway. So each delete writes the list back flipped, and the next load flips it again. I could look for the deleted item in _fieldValue.Comments and drop only that one. But rebuilding from the visible editors keeps the screen as the source of truth, so I keep that and reverse the sequence before storing it.

With one comment left, or none, reversing changes nothing, which is fine. I should probably check that the code that fills the panel really builds it by reversing storage, so this stays its exact inverse. A test should delete a middle comment from three and check that the stored order of the other two is unchanged.